Clicking an in-page link that targets the special "talrovik" host in the embedded browser misbehaves. The browser still tries to navigate to the bogus host instead of only running the script. Single "app=" or "form=" links also fail to open the right target. Such links should run their action cleanly without navigation.

In the navigating handler, when the URL host is "talrovik" the code pulls the name out with getUrlName, wraps it in a mapScript and runs it. It never sets e.Cancel, so the browser control probably goes on to load an address that does not exist, and the page ends up on an error screen. I set e.Cancel = true at the top of that branch, before any script work. The real navigation is then dropped whatever the script does.

In the name parser, the single-entry branch calls aname.IndexOf("=") but never assigns aname from chosenValue there. Depending on what aname held before, that is stale data or null. I assign aname = chosenValue first. After a "form=" match I set fname and clear aname to null, so a form request is not also taken as an app name. A test should check that "form=X" gives fname X and a null aname, and that "app=Y" still gives the app.